The XY origin dialog and the base height dialog have no tests around their results. Both are modal, so the tests never check what a caller gets back when the user confirms or cancels. We want tests for two behaviours. The origin dialog returns the picked origin only when the user presses OK, and it does not change the document's origin itself. The base height dialog reports the value entered in its spin box only on OK, and reports no height on cancel. These dialogs feed measurements, so a regression in either one would go unnoticed today.

`XYOriginController.Do(document, label)` shows an `XYOriginForm` and returns an `ImageCoordinateData`. `BaseHeightController.Do` shows a `BaseHeightForm`, returns a `DialogResult` and exposes `ResultHeight`. Both block on `ShowDialog`, which is probably why nobody has covered them. The existing tests in this class already build a document with `Data(...)` and `OnDocument(...)`, so the setup is in place. The missing part is a way to drive a modal form from inside a test.

I could refactor the controllers so the dialog sits behind an interface that a test can replace. That would touch production code only for testability, though, and it would skip the real path through the form's controls. Instead I hook `Application.Idle`, which keeps firing while the modal loop runs. The handler looks up the form in `Application.OpenForms` and waits until it is visible. Then it sets `XCommand`/`YCommand` or `BaseHeightSpinCommand` and sets `DialogResult`, which closes the dialog. The handler unsubscribes itself once it acts, and a `finally` unsubscribes it again. That second removal matters: if `Do` throws before the form appears, the handler must not leak into later tests. Idle can also fire before the form exists or is shown, so the null and visibility checks return early instead of failing.

In the program, the origin controller's label takes its font from the settings store. I create an `ApplicationSetting().MeasurementResultLabel` and give it `SystemFonts.DefaultFont` so the test does not depend on stored settings. I need `System.Linq` for `OfType`, and `MiraTo.D3Measurement` for the settings and coordinate types. Both types probably live in that namespace, which is worth confirming when it compiles.

I use a theory over OK and cancel for each dialog. For the origin dialog, OK must yield (3, 2), and cancel must yield the origin captured before the call. In both cases the document's `XYCoordinate.OriginLocation` stays untouched, because applying the result is the caller's job. For the base height dialog, the result must match the chosen button. `ResultHeight` is expected to be 12345 on OK and `int.MinValue` on cancel. The spin box probably drives a track control and the height is read back from it, so 12345 has to fall within that track's range. I still need to check this before relying on the value.